The Outlook contacts test class carries its own copies of the Load, AllPages and Names helpers, which duplicate those in ContactsDatabaseTests apart from the data source. These copies should go, so the paging checks stay defined once and the two suites cannot drift apart.

In this test class, Load calls Install.Launched, picks data source "2", sets Application.Current.itemsPP to "5", builds a Contacts, optionally sets GroupBy and calls RefreshList. AllPages walks every page with hasNextPage, nextPage and hasPrevPage, asserting that each page is non-empty. Names builds "L" plus a two-digit id. ContactsDatabaseTests has the same three helpers. The only difference is that its Load hardcodes source "1". If one copy of the paging assertions changes and the other does not, the database and Outlook suites end up checking different things without anyone noticing.

In ContactsDatabaseTests I make the helpers public and give Load a dataSource parameter that defaults to "1", so the existing database tests behave as before. Here, the local helpers become thin wrappers that pass "2". I keep the wrappers rather than rewriting every call site, which keeps this change small. The tests here should still pass unchanged. That shows the shared Load still configures source "2" and the five-item page size correctly.